C++ fundamental types such as unsigned char, unsigned int, wchar_t, bool and the fixed-width typedefs (uint8_t, int32_t, uint64_t and so on) are not mapped to the converter's primitive names. Fields, parameters and locals declared with them come out wrong in the generated Java. They should become the proper Java primitives, with no object initializers or keyword-mangled identifiers.

The type-name replacement step already has a small table that normalises spellings like "signed int" to "int". It also rewrites "long" to "int" in some cases and handles the size types. Nothing maps "unsigned char", "wchar_t", "char16_t" or the stdint names, so they pass through as unknown identifiers. That probably explains the object initializers and the "int_Keyword" artefacts. I will add a second pair table of fundamental names and canonical targets (byte, sbyte, ushort, uint, ulong, boolean, char, short, int, long). It runs after the existing long handling, through _g2940._g2985 with both flags set to true, which I take to mean whole-word matching. Multi-word "unsigned …" spellings must come before anything shorter that could match inside them, and "bool" maps to "boolean".

Java has no unsigned types, so its token mapping also needs a call to ConvertUnsignedTypesToSigned after ConvertPrimitiveTypeArguments. That lets uint become int, ushort become short, and ulong become long. Tests should pin down the field and parameter declarations, a bare "unsigned" local, ">>" turning into ">>>" on an unsigned value, and the absence of "int_Keyword". The explicit-conversion test now expects toBoolean and toUint.